The test ToastGoesAwayWhenAMessageIsOpenedAfterIt counts every open Toast when it finishes. Any toast left open by an earlier test makes it fail even if this test's own toast closed. It should check only the toasts it creates, so it stops failing depending on test order.

Right now the final step sets `left` to the count of every Toast in Application.OpenForms and asserts that it is zero. The test means to check that the toast shown with Toast.Show is dismissed once a dialog opens after it. But OpenForms covers the whole process. If another test in this class, or elsewhere, leaves a toast alive, for example one whose duration has not run out yet, the count is above zero and this test fails through no fault of its own. It could also pass or fail depending on test order, which makes it hard to trust.

Before calling Toast.Show, I will record which toasts are already open in a local list. At the end I will count only the toasts that are not in that list, using Except. The snapshot is taken inside the first step, so it sees the same form state the test runs against. Forcing all toasts closed before the test would be another option, but that hides leaks from other tests and changes shared state. Excluding the earlier toasts is less invasive. Because the earlier toasts are not counted, the assertion now targets only the toast this test creates. A toast that is still open from before, or one that closes during the run, does not change the result.